This class reads the installer's command-line parameters using hard-coded strings for both the parameter names (execute mode, silent mode, SSO, environment-variable file path) and their expected values (uninstall, check-update, manual check-update, enabled). A typo in one of these literals would fail silently and never match. I'd like these lookups to use the project's shared parameter definitions, so names and values stay in one place and consistent across the codebase. Behaviour must not change.

Right now the uninstall check, the silent-update decision and GetAssemblyConfigFilePath all call _parameters.Contains or _parameters.GetValue with inline literals: "_execute" paired with "UNINSTALL", "CHECKUPDATE" or "CHECKUPDATEMANUAL", "_silentMode" and "_sso" paired with "1", and "_envVarFilePath". The same names are probably used elsewhere in the project, and a misspelled copy would compile and simply never match. The EikonDM.Utilities namespace already provides ParameterKey and ParameterValue, so I'll import it and use ParameterKey.Execute, SilentMode, SSO and EnvVarFilePath together with ParameterValue.Uninstall, Enable, CheckUpdate and CheckUpdateManual. I don't want to add private constants or an enum local to this class, because that would just create a second source of truth next to the shared one.

This is a pure refactor, so each constant must hold exactly the literal it replaces. I still need to confirm that ParameterValue.Enable really equals "1" and not something like "true", and that casing matches, since I'm not sure whether Contains compares case-insensitively. The check-update condition keeps its explicit exclusion of the manual variant, and the quote-trimming of the environment-variable folder stays as it is. A test should build parameter sets for uninstall, silent SSO check-update, manual check-update and an env-var path, and show that these properties and the returned config path are the same as before.